Several spawning methods in EffectDirector store the pooled GameObject in a local called `obj`. This happens in the firework creator, the UI burst creator, the resource burst creator and two other particle-burst helpers. The name says nothing about what was spawned, so a reader has to look back at the prefab argument to know whether it is a firework, a particle or a burst. I want each of these locals to have a name that says what it holds. This is a readability cleanup only: spawning, parenting, scaling, colour and positioning must behave exactly as before.

In EffectDirector, each spawning method calls ColdwildPoolManager.Create with some prefab and keeps the result in a local named `obj`, then works on that local. CreateFirework flips its x scale with Util.RandomSign(). The three particle loops (CreateBurstUI, the one that sets gravityX from startPos, and the one with the uiBurstParticle parameter) re-parent the object to `parent`, call Init on its BurstParticle with the prepared settings, and set its world position only when setPosition is true. CreateResourceBurst sets the ParticleSystem startColor and scales the transform uniformly by `scale`. None of this is wrong. The trouble is that `obj` is used everywhere and tells the reader nothing about what was created.

The fix is a plain local rename in each method, using a name that matches the thing spawned. In CreateFirework it becomes `firework`. In the three particle loops it becomes `particle`, since each instance gets a BurstParticle component and is initialized as one. In CreateResourceBurst it becomes `burst`, to match burstPrefab. I am keeping the explicit `GameObject` type where it is already written and `var` where it is already used, so the only difference is the identifier. I am not pulling the repeated create/parent/init/position sequence into a shared helper, even though the three loops clearly invite it. That would change structure, and the request is for clearer names with identical behaviour.

I need to check that the new names do not collide with anything in scope. The loops already have `ps`, `parent`, `position`, `startPos` and `targetPosition`. None of them is called `particle`, and `firework` and `burst` are also free in their methods. Each local lives inside a single method or a single loop body, so the rename cannot reach code outside that block.

A few things must stay exactly as they are. The setPosition branches keep the same assignments: `position` in two loops and `targetPosition + startPos` in the gravity loop. SetParent is still called before Init, and the position is still applied after Init. The deprecated startColor property on ParticleSystem stays as it is, because changing it would be a behaviour change outside this task. LoadToShip has a parameter named `objPrefab`, which is a separate identifier, and I am leaving it alone.

Nothing else should need to change. These are locals with no visibility outside their methods, so no caller, prefab or serialized field refers to them. The change compiles or it does not, and the compiler will catch any use I miss.

Because this is a pure rename, the useful tests are the existing behaviour checks, if the project has any. A firework should spawn at the given position with an x scale of ±1. A resource burst should carry the requested colour and uniform scale. Each burst helper should produce `amount` particles parented to `parent`, placed at the expected world position only when setPosition is true. If such tests exist they should pass unchanged. If they don't, a quick in-editor run of each effect is a reasonable sanity check.